The offline menu print rules in ZenbeFen.Components.CoDIA.DeviceModel write the menu data-object type as a partly qualified CoDIA name, and it probably binds to the project's own namespace instead of the framework. The rules should build and still hide item 23 from printouts.

This rule casts DataObject to EDDMenuDataObject, spelled out as CoDIA.Extension.Frameworks.EDDDataObjects.DataObjects.EDDMenuDataObject. It then calls SetItemPrintability(23, false). The code sits inside namespace ZenbeFen.Components.CoDIA.DeviceModel. C# resolves the leading CoDIA by searching outward through the enclosing namespaces, so it probably finds ZenbeFen.Components.CoDIA first. That namespace has no Extension member, so the type does not resolve. The same pattern appears in many sibling rule classes, and each needs the same fix.

I could drop the qualification and rely on a using for the DataObjects namespace. But whether this file has that using still needs a look, and the generated rules use full names on purpose. Prefixing both the declared type and the cast target with global:: keeps the full name and makes it unambiguous. The rule's behaviour does not change. Index 23 must still match the online rule, as its comment says. A test should show that the project builds and that running the rule marks item 23 as not printable.